The substitutions result screen opened from a task should let the user select entries from the substitute and multi-sub results. The call that builds it still passes the older back-button and shortlist options and should use the selectable mode.

The method returns null when the substitute results are null and the multi-subs are null or empty. Otherwise it asks LordaTiaViewModelFactory for a substitutions result view model. It passes named arguments: substitutes, multiSubs, showBackCommand set to true and shortlistResults set to false. It then casts the result to LordaTiaSubstitutionsResultViewModel and attaches OnKitSelected(multisubs) to KitSelected. I intend to pass the results and the materialised multi-sub list by position and ask for selectable: true in place of the two old flags. That setting is the point of the screen. I still need to check the factory's current parameter list so the arguments land in the right slots. Once I change the call, there is no longer a back command. I need to confirm that navigation still works without it.

The comment says the kit handler body is empty. That means selecting a kit does nothing yet. This needs its own look and is not part of this fix. The cast uses "as" and is followed by an unguarded dereference, so the factory must still return an instance of that type. A test should cover three cases. When the results are null and the multi-subs are empty, the result is null. When only one source has data, the view model is still created. The created view model reports that it is selectable.